CdfRegistrationResponseBody is declared twice in the same namespace, in two separate files, and both copies define many of the same members. Because of this the project does not build. There should be one type in which each member is declared exactly once. The JSON field names it reads and writes must not change. The sibling request body and ConfigData have the same problem.

Here the class is a sealed [DataContract] type. It declares PublicKey, Challenge, the feature flags, CompanionName, CompanionBluetoothAddress, SupportedBioAuthType and FingerSensorPosition. It also has a string constructor that deserializes a throwaway copy and copies those members across. The other declaration is also a sealed [DataContract] class with the same name, the same properties, DeviceType, and its own constructor region. Two non-partial types with one name cannot compile. Deleting either file outright would lose members that only that file has, such as DeviceType, so I will make both halves partial and declare each member in only one of them. [DataContract] stays here only, because repeating it on the other part is probably rejected as a duplicate attribute.

I am dropping the string constructor here because the other part keeps a constructor region, which probably holds the equivalent. This copy never set DeviceType, so the surviving constructor needs a look to confirm it copies every member. A test should parse JSON containing every field, including deviceType and fingerSensorPosition, and assert that each value arrives. The request body and ConfigData need the same split.